In the good ending, the princess's heart plays and then disappears, but nothing follows it. No result panel with the kill count appears, so the player never reaches the credits or returns to the menu the way the bad ending allows. The good ending should lead from the heart to the result, then the credits, then the menu.

Today the heart's animation clip ends with a DisableHeart event on PrincessManager, and that event only hides objHeart. The existing test follows this narrowly. It turns the princess on by hand, waits for the clip, and checks that the heart hides. On the bad-ending path, the ending leads through the result panel and credits to MenuScene, but the good ending stops at the heart. I'll have DisableHeart also activate GameManager's objResult and call UpdateResult, so the result appears exactly when the heart finishes. A separate timer in GameManager could fall out of step with the clip, and this way is tied to the clip itself.

The test should reach the good ending the real way. It sets StagePos to 11, fills the slot's artifact string with all ones, reloads MainScene, runs EndGame, and dismisses the share prompt. It then checks that the heart is visible and the result is still hidden. After the clip ends, the heart is gone, the result shows, and the "Kill Monster" label starts with "Kill". Two clicks go through the credits and into MenuScene.